Creating a listening mode across a primary product and its secondaries misreports success. If an earlier secondary fails but the last one succeeds, the overall result still says success, and the new mode can be activated anyway. Separately, applying an unrecognized integer sound feature crashes instead of failing cleanly. Both paths should report failure reliably.

In the create path, each secondary's `CreateNewListeningModeAsync` result overwrites `secondariesResult`, so only the last secondary decides the outcome and whether the mode becomes active. I want any single failure to count, so I'll AND each result into the accumulator. It starts at true, which keeps the no-secondaries case unchanged. I'm also adding a `SetFeatureValueToMozartValue()` call on the listening mode before the primary create, so the values sent to the primary and the secondaries are converted first. I should check that this method exists on the listening mode type and is safe to call once per mode.

In the feature-apply switch, the `ListeningModeSoundFeature<int>` arm handles only "advancedBeamforming" and has no default arm. Any other name therefore throws `SwitchExpressionException` at runtime. The sibling arms already fall through with `_ => false`, so I'll match that pattern rather than add try/catch at the call site. Tests should cover three things: a failing first secondary followed by a succeeding one yields false and no activation, all secondaries succeeding yields true, and an unknown int feature name returns false without throwing.